When the player's aim ray rests on a valve, a box or a bomb site, the object is tinted to mark it. The tint is only cleared when the ray moves to a different object of the same kind. If the ray stays on the same object, the old tint is never cleared, so the highlight can stay stuck. Every frame should begin from grey, so the tint always matches the current state of the object under the aim.

In the hit-check code, each kind of target has its own slot. Valves on one layer use tempGo1, objects on layer 16 use tempGo2 through their "Box" child, and bomb sites on layer 20 use tempGo3 through their "TNT_1" child. Before a new tint is applied, the previous object is set back to grey, but only when it differs from the object hit now. When the ray stays on the same object, nothing resets it. Whatever colour it had from an earlier frame stays, and the code that follows only decides whether to tint it again. If that code probably tints only under certain conditions, a highlight from before can linger after those conditions stop holding.

I want to drop the "is it a different object" part of each guard. That way the remembered object always goes back to grey first, and the code that follows re-applies the tint for the current hit when it should. Reset and re-tint happen in the same frame, so nothing renders in between and there is no flicker. Keeping the inequality and adding a separate "else reset" branch would mean more code for the same result.

The guards still check for null and for a MeshRenderer, and reading renderer.material still gives each object its own material instance. For layers 16 and 20, the inequality was also calling transform.Find, so that redundant lookup goes away. The assignment right after still calls Find, so a target missing "Box" or "TNT_1" still throws, and that needs a separate look. A test should aim at one target over several frames while its tint condition changes. The colour should follow the condition each frame. Moving straight from one target to another should still turn the first one grey.